The Speed Ball test for The Games has its own copy of the level-loading setup. It sets the game flags and the menu's world and level by reflection, invokes LoadLevel, and then waits. That duplicates what the shared loader helper already does for World 1 Stage 1 levels, and the two can drift apart. The test also dismisses the Speed Ball tutorial card by writing the game state directly, not the way a player would. Levels of The Games should load through the same path as other levels, and the card should be closed by tapping it, so the test exercises real behaviour.

Today the shared Load helper only handles World 1 Stage 1. It indexes LevelStatsHandler.Levels by n directly and always writes 0 into Menu's private static CurrentWorld. The Speed Ball test needs world 100, so it repeats the whole preparation inline: clearing Multiplayer.Active, isTestDrive, CompletedLevel, GameMode and InGameMenu, setting CurrentWorld to 100 and CurrentLevel to 3, and invoking LoadLevel with the path built from TheGames.Stages[0].LevelIds[3]. Then it waits for GameMode and for IsLoadingLevel to be false. Its copy already differs from the helper. It never sets CurrentStage or selected_Vehicle, and it skips whatever else Load does to clear meta tokens and to wait for the bike to stand frozen.

I would rather extend Load than write a second helper for The Games. I'll add an optional world parameter that defaults to 0, so every existing call keeps its behaviour. When world is 100, the level comes from LevelStatsHandler.Levels at TheGames.Stages[0].LevelIds[n]. Otherwise n still indexes Levels directly. The world value then goes into CurrentWorld in place of the hard-coded 0. CurrentStage stays 0, which matches stage 0 of The Games. Only world 100 is mapped. Any other non-zero world would index Levels by n while setting a mismatched CurrentWorld. I'll leave that alone because no caller needs it yet, but the doc comment should say which worlds are supported. The Speed Ball test then shrinks to Load(3, 100).

For the tutorial, assigning TutorialShowing.None skips the input path. Tapping the card with TheGame.Tap(640, 360) checks that a tap actually closes it. I assume that point lands on the card, and that Load's wait for a frozen start still passes while the tutorial is showing. Both need confirming against how the card is laid out and when the bike freezes.

The test should still check that CurrentTutoial is BallSpd and that Mode is RaceType.SpeedRun after loading, since those prove the level keeps its own mode when loaded through the menu path. After the tap, riding to CompletedLevel proves the card really closed and input reaches the bike. If the tap missed, the ride would probably stall and time out with "the finish was not reached". The World 1 tests that call Load(n) without a world should behave as before.